Across the Udon extern wrapper modules, the local that holds the return value of each il2cpp_runtime_invoke call is named intPtr, intPtr2 or intPtr3, depending on the file and method. The same role gets a different opaque name from place to place, so readers must trace each method to tell the invoke's return from the object pointer or the exception slot. I want that return value to carry one clear, consistent name everywhere, with no change in behaviour, so the wrappers are easier to read and review side by side.

Today each wrapper method that takes arguments marshals them into a stackalloc buffer and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the target and an exception slot passed by ref. It stores the returned IntPtr in a local and then calls Il2CppException.RaiseExceptionIfNecessary, or throws Il2CppException when the slot is non-zero. In the TrailRenderer extern methods that local is intPtr3, while intPtr is the target object and exception is the error slot. Elsewhere the same role is called intPtr or intPtr2, and intPtr2 also serves as the exception slot in at least one file. That overlap is exactly what makes the code confusing.

I am renaming the invoke's return local to result in every wrapper. Where it is read, as in Il2CppStringToManaged or il2cpp_object_unbox, the use site follows the new name. In these two TrailRenderer methods the value is never read, and the comment in the GetType wrapper says the native method returns void. I am updating that comment so it names result. I considered dropping the unused assignment altogether, but keeping it matches the shape of the other wrappers and leaves every call exactly as it is.

The edge case to watch is a method that already has a local named result, or uses one of the old names for some other purpose. A blind find-and-replace could collide or capture the wrong variable, so each file needs a look. The remaining wrapper files change the same way. Since behaviour must not change, a test should pin down that the project still builds and that existing calls return the same values and surface native exceptions exactly as before.